Several configuration plug-in instances share one static AppDomain that hosts the configuration assembly. When any one instance is finalized, it unloads that shared domain and clears it, even if other instances are still alive and using it. The survivors then work against an unloaded domain and their calls fail. The domain should stay loaded for as long as any plug-in instance is alive, and be unloaded only when the last one goes away. Creating and tearing down the domain also must not race when instances are built and finalized on different threads.

Right now the constructor checks whether the static _appDomain is null and creates it if so. It also hooks ProcessExit so the field is nulled at shutdown instead of unloaded. The finalizer always calls AppDomain.Unload(_appDomain), logs any exception through Trace, and sets _appDomain to null in finally. The existing comment already admits that this unload affects any other live instance. That is the bug: the first instance to be collected removes the domain from under every other instance.

I want a reference count of live instances. A static int goes up in the constructor and down in the finalizer, and only the finalizer that brings it to zero unloads the domain. Finalizers run on the finalizer thread while constructors run on caller threads. So the count, the null check and the creation or unload all need to sit under one static lock object. Otherwise two constructors could both see null and create two domains, or a constructor could reuse a domain that a finalizer is unloading at that moment. Making each instance own its own domain would also avoid the sharing problem, but it would load the configuration assembly once per instance, and the design plainly intends one shared domain.

Some edge cases. If the constructor throws after the increment, for example while resolving the file path, the object still gets finalized, so the decrement still matches. The ProcessExit handler only nulls the field, so a finalizer that runs late at shutdown may pass null to AppDomain.Unload. That throws, gets caught, and is traced, which keeps today's behaviour. After the last instance unloads, the field is null again and the next constructor creates a fresh domain, as the finally comment intends. Holding the lock around Unload blocks constructors for that long, but that is correct, because they must not reuse a domain that is being unloaded.

A test should create two instances, finalize one, and check that the other can still call into the configuration service. It should then finalize both and check that a new instance gets a working new domain. A concurrent construction test should confirm that only one domain is created.